Importing an address-book CSV ignores the port column. When a row has a plain IP address such as "192.168.1.20" and "8000" in the next column, the device still gets port 1024. The import should use that column's port, because devices on non-default ports can't be reached otherwise.

Right now the line reader parses an "ip:port" address and sets DevicePort from it. Then it skips the column after the address outright with WordCount++. The comment even says the skip happens when the address had no ":port". So a port given in its own column is thrown away, and DevicePort stays at its default of 1024. The fix is to read that column with GetWord(comaDelimiter, WordCount) before advancing.

I only apply the column when DevicePort is still 1024, so a port embedded in the address still wins. One side effect: an explicit ":1024" in the address would let the column override it, though both would usually agree. A blank column keeps 1024. A non-numeric value adds Incorrect_PortImported to Remarks, the same way other bad fields are reported. TryParse writes 0 on failure, though, so I still need to check whether a failed parse should put 1024 back. A test should feed a row with a plain address and 8000 in the next column, then assert that Device.Port is 8000.